The database manager's enums carry a pile of second names for the same members: TableType, DataType and ConditionType each list aliases that the panel view uses instead of the real names. For example, TIME_WINDOW_TABLE means TimeWindow, AcctTimeWindowA means TimeWindow, and PanelGUID means Key. Someone reading the panel code can't tell which tables and records are actually involved, and two different-looking names often turn out to hit the same data. The panel view and related screens should use only the canonical member names, so these aliases can go away. Behaviour must stay exactly the same.

Today the panel view talks to CDatabaseManager almost entirely through alias members. Examples are GetRecord(DataType.AcctTimeWindowA, …) for the unattended time window and TableType.Panel versus TableType.FireAccount for the duplicate-name check. It passes ConditionType.PanelGUID to both the remote access support lookup and the panel type lookup, and GetDataTable(TableType.TIME_WINDOW_TABLE) when filling cmbTimeWindow. Each alias is declared as equal to a canonical member, so the compiled values are already the canonical ones. The problem is readability and the risk of drift, not wrong data.

The aliases hide what is going on. The cellular block reads DataType.AccountCellularOption under the IS_CELLULAR_SUPPORT_COL branch and DataType.AccountCellularData under HAS_CELLULAR_RADIO_COL. These look like two different records, but both equal PanelCellularData. ConditionType.PanelGUID is passed with m_oPanelData.PanelType, which reads as a mismatch. It is really just Key, the single-key condition. Writing the canonical names makes each call say what it really does.

I could leave the aliases in place and mark them obsolete. However, they only exist for the panel view, and keeping them invites new callers. So I replace every alias use with its target and delete the alias declarations. The replacements are: TimeWindow for AcctTimeWindowA and TIME_WINDOW_TABLE, PanelAccount for TableType.Panel, AllAccounts for FireAccount, Account for DataType.Panel, RemoteAccessSupport for TBL_FIRE_EZM_Main_Config, PanelCellularData for both cellular aliases, and Key for PanelGUID. Two aliases have other users and stay for now. TableType.Panel is used by the panel backup's rename dialog, and DataType.Panel by the template view. I still switch the panel view's own uses to PanelAccount and Account, so that this code no longer depends on either of them.

Since each replacement has the same underlying value, the calls, their conditions and the null, empty-table and NoRecordException handling all behave as before. Removing the aliases does change one thing. When two members share a value, Enum.ToString and Enum.GetName may return either name, and after this only one name remains. Anything that logs, persists or parses these enums by name probably still needs a look. A switch over these enums would also fail to compile if it listed an alias and its target as separate cases. Removing the alias turns that into a missing name, so the compiler flags every such place.

Other screens use aliases too, and they have to change in the same pass or the build breaks. These include ePANEL_TYPE, eACCOUNTS, eUOMDATA, SYSTEM_TABLE, PANEL_MAPPING_TABLE, ACCOUNTPANELMAPPING, OstFirmwareVersion with RomReversion, AccountFirmwareData, PanelTable and DeleteRAMVDuplicatedPanel. Other alias members also get deleted, such as CBSMapping, DTAccountPanelMapping, DTCellularData, tblPanel and ConditionByPanelID. Those might have callers I haven't touched, so I have to search the solution for each name before removing it.

Compiling the solution is the main check, because any leftover alias reference fails to build. On top of that, a test should confirm that no member of DataType, TableType or ConditionType shares its value with another, except the two Panel aliases that are deliberately kept. That stops new aliases from creeping back in. I also want the existing panel view flows to run unchanged. These are loading the time window, the duplicate-name check for fire and non-fire panels, copying from an existing account with cellular and remote-support settings, and filling the firmware list.